The AMT test class never checks the platform gate that decides whether ITD can run on a machine. A system with an unsupported operating system, or an unknown chipset, could be let through or refused for the wrong reason, and nothing would catch it. I want tests that show an unsupported OS is refused as an OS problem, an unknown chipset is refused as a hardware problem, and a supported chipset on a supported OS passes. Separately, the user-add test also asserts something about the remediation account. That test should cover only the added user.

The test now named UserAdded_IsReadBackAndLogsOn_OthersKeepTheirPasswords does two things. It provisions the fake device, adds an ITDMonitor user, checks that the realms read back as HwInfo and WatchDog, and logs on as that user. It then also generates a remediation account through AmtProvUtility.GenerateRemediationAccount and asserts that this account can still connect. That last part depends on how remediation credentials are produced, not on adding a user, so a failure there would be blamed on the wrong behaviour. I am dropping it and shortening the name to match what the test still proves. If the remediation-account guarantee matters, it probably needs its own focused test.

The main gap is platform validation. PlatformDetection.ValidateItdPlatform returns an HV_ERROR, and nothing here exercises it. I want a theory that resets the fake AmtDevice, sets whether the OS is supported and which chipset it reports, and then asserts the returned code. This reuses the same fake the other tests in the class drive, rather than bringing in a separate mock. I need to check that AmtDevice exposes OsSupported and Chipset and that ValidateItdPlatform actually reads them. If those settings are missing, they have to be added alongside, and the test file needs a using for PlatformDetectionWrapper.

The cases are chosen to pin down precedence as well as the basic results. An unsupported OS paired with QM57 must give OS_NOT_SUPPORTED. That means the OS check wins even on a chipset that presumably would pass, and so QM57 has to be a chipset the detector accepts for that case to prove precedence. A supported OS with "unknown" must give HARDWARE_NOT_SUPPORTED. Q45 on a supported OS must give HV_OK, so a real chipset name passes.

Other test files are being trimmed at the same time, so I should run the whole suite afterwards rather than only this class.